In the LTL transformation that adds an End predicate next to an atomic predicate, the negative lookahead in the match pattern is currently worked out by cutting a piece off the already-wrapped replacement string, using an offset computed from the lengths of the opening parenthesis and the atomic predicate. This is hard to read and easy to break if the wrapping ever changes. There is also a dead else branch. I want the pattern built directly from its parts in both the forward and reversed value orders, with exactly the same matching and replacement behaviour as today.

Right now, for each value order, the code formats firstAtomicPredicate and the additional predicate. It then overwrites secondAtomicPredicate with OPEN_PARENTHESIS + first + AND + additional + CLOSE_PARENTHESIS. After that, it builds atomicPredicatePattern, whose lookahead text is secondAtomicPredicate.Substring(OPEN_PARENTHESIS.Length + firstAtomicPredicate.Length). That substring is exactly AND + additional + CLOSE_PARENTHESIS. The code gets there in a roundabout way: it wraps the string and then slices the wrapping back off by counting characters. The offset only holds while the wrapped form starts with the parenthesis and then the predicate. A reader has to rebuild that arithmetic in their head to see what the lookahead excludes.

I'd rather build the lookahead from AND, the additional predicate and CLOSE_PARENTHESIS while secondAtomicPredicate still holds the unwrapped predicate, and only then wrap it for the replacement. That means the two statements swap places. This matters because the same variable is reused for two meanings, and this ordering lets me skip the Substring. A separate local for the additional predicate would also work. But keeping the existing variables and just ordering the statements keeps the change small and matches the surrounding style. I'll do the same in both the forward (firstValue, secondValue) and reversed (secondValue, firstValue) blocks so they read alike.

The else branch that sets otherString = str does nothing. otherString is already set to str at the top of this section, and nothing changes it before that branch, so I'll drop it. The rest stays as it is: the Contains checks, the IsNullOrWhiteSpace guard, the whole-name lookbehind that rejects a word character or '!', and the 500 ms regex timeout.

Since the pattern text should come out byte-for-byte the same, a test should pin down the behaviour for both value orders. A bare atomic predicate gets wrapped with the End predicate. A negated one, or one inside a longer identifier, is left alone. One that already carries the End conjunction is not wrapped a second time. Running the transformation twice should give a stable result.